The user group search takes an integer "last updated by" filter but passes it on under a plain name, and it probably does not filter correctly. It should follow the operator-filter naming the other DAL search methods are moving to, so the integer filter actually applies.

GetUserGroupSearch hands its arguments to Search as an anonymous object. Search probably matches the property names to columns or procedure parameters, since sibling classes document that names with no matching column "filter nothing". The integer lastUpdatedBy sits next to a string createdBy. The same pattern shows up across other search methods: integer "by" filters are moving to an Op-suffixed name, while string fields such as createdBy here keep their names. My guess is that Search treats the Op suffix as an operator-id filter, as opposed to a direct column match, but I still need to check how it resolves names.

So I rename the parameter and the property together to lastUpdatedByOp. A wrapper or mapping layer would break the name-driven convention the rest of the DAL relies on. Positional callers keep compiling. Callers that use the named argument lastUpdatedBy will break and need a look. createdBy stays as it is. A test should pin down that passing an operator id through lastUpdatedByOp narrows the results, and that null leaves them unfiltered.